Three battle behaviours need fixing and guarding with tests. First, a commander whose troop count falls outside the troop table should still enter battle and fight alone, with no troops, and the battle should run to its end. Second, a chief's rage should regenerate once every second frame at its anger speed, so with anger speed 1 thirty updates add 15 rage. Third, a buff that changes a skill's effect must change only the copy it was given. The shared behaviour config must stay untouched, or one battle's buffs leak into every later battle.

The existing tests already pin down how the troop table is read. One of them shows that commander 1002 at level 2 maps to a table head with no rows, so GetTroopCount returns 0. The case still unguarded is a commander whose count lands outside the table entirely. Building that role probably indexes the table or builds a troop list without checking. What I want is that such a hero is created with mTroops left null, appears as the single attacker, and that running the battle reaches IsEnd. A role without troops must not break targeting or the end-of-battle check.

Rage regeneration is timing-sensitive. The chief should gain rage only on every second frame. I take the baseline after Start and one Update, so whatever happens on the first frame is excluded. Thirty more updates should then add exactly 15 at anger speed 1. A per-frame bug gives 30, so asserting 15 to six decimals catches it. I use a manual battle so that auto skills spending rage don't muddy the count.

The third problem matters most. BehaviorConfigChange takes the config by ref, which suggests it is meant to swap in a modified instance. If the skills or their damageConfig are still shared references, setting FixedDamage writes into the cached config that GetConfigFromDic hands out. The fix is to copy deeply enough down the path the effect names (skill 3001, entry 2, damageConfig) before changing anything. Copying only the top-level BattleBehaviorConfig isn't enough, because its BattleSkills list and the nested effect config would still be shared. The rest of the config can stay shared.

For the test, I import a single EffectPropertyChangeEffectConfig row (id 9901, adding 100 FixedDamage for a Chief attack) and apply it to behavior 2001. Then I assert that the returned copy shows 100 while a fresh lookup of 2001 still shows 0. Comparing against a fresh lookup is what proves the shared cache was never mutated.